When the player is hit several times in a row, the shield timing goes wrong: earlier shield timers keep running alongside newer ones and can turn the shield off too early or toggle it unexpectedly. Each new hit should restart one shield timer cleanly.

On a hit, the handler triggers the camera shake and the "wlaczTarcze" animation, then starts the ieTarcza coroutine by name with 3.5f. It never stops any ieTarcza that is already running, so repeated hits pile up parallel timers, and each one acts on wlaczonaTarcza at its own moment. Inside ieTarcza, when the shield is already on, the code sets wlaczonaTarcza to false and restarts itself with StartCoroutine( ieTarcza( 3f ) ), passing an IEnumerator. Unity's StopCoroutine with a string only stops coroutines that were started with that same string, so the self-restarted instance could never be cancelled by name.

I will call StopCoroutine( "ieTarcza" ) before the string-based start in the hit handler, and switch the inner restart to the string form StartCoroutine( "ieTarcza", 3f ) so every instance can be stopped the same way. I prefer this over keeping a Coroutine handle because the string form is already used here. A test should land several hits inside the shield window and check that one timer runs, so the shield ends 3 s after the last hit. It should also check that the re-entry path still restarts the shield.